The tab menu's model that writes a temporary JPEG of the open image no longer builds against the current infrastructure. It imports the export and UI events as if they were namespaces, and it asks for a JPEG format member under an old spelling. The model needs to compile again and keep producing the same temporary JPEG, for both the open editor document and a catalog-side export provider. Only then can sharing and export from the tab menu work.

Today this model imports Common.Infrastructure.Events.ExportEvents and Common.Infrastructure.Events.UIEvents with plain using directives. The neighbouring SelectActionModel brings ExportEvents in with using static and refers to its events by their bare names. That suggests ExportEvents is probably a class holding nested event types rather than a namespace, and UIEvents probably follows the same pattern. Plain usings for them cannot resolve. The model also sets parameters.FileFormat to FileFormats.Jpeg in two places: once in the document branch and once in the provider branch. The new EmailShareModel uses FileFormats.JPEG, so the enum member is spelled JPEG.

I'll follow the form the rest of the code already uses. That means switching both imports to using static and changing both assignments to FileFormats.JPEG. Renaming the enum member or turning the event containers into namespaces would ripple into every other caller, so I won't do either. One edge case: two using static imports can expose nested types with the same name. I still need to check that no event name is now ambiguous inside this file. The temp path, flip/rotate info and the rest of the call into SaveImageJpgAsync stay as they are. The project build is the main check. An export test that runs with the JPEG format and asserts the output really is a JPEG at the expected size would pin the behaviour down for both branches.